The screen line in the state dump shows size and full-screen or window mode, but not the screen orientation. The game changes orientation around movie playback, so tests and anyone reading the dump cannot check which way the screen is turned. Add the orientation to that line.

Dump() starts with one "[screen]" line. It holds Screen.width by Screen.height and then " full" or " window", chosen by Screen.fullScreen. It then walks every root Transform and lists the imgui texts drawn. The game's main loop is about to call Movie.Update while a movie plays, so that the screen orientation is put back afterwards. That restore has to be visible to a host-driven test, and the dump is one of the texts the tests compare. So the cheapest place for it is the line that already describes the screen, not a new line.

I'll change the mode word to " full " or " window " with a trailing space, then end the line with Screen.orientation.ToString(). Existing assertions that match "[screen] WxH full" at the end of the line would break, so those expectations probably need a look. A test should play a movie and check that the orientation named after "window" or "full" is back to the value it had before.